A received quotation that gets invoiced in full through "Fatura Oluştur" still shows as "Bekliyor" in "Alınan Teklifler". It also looks available to be invoiced again. Once every line is invoiced, the list should show it as "Faturalandı", and invoicing it again should be refused.

When an invoice line comes from a quotation line, the save loop adds d.Miktar to td.GerceklesenMiktar and d.AnaMiktari to td.GerceklesenAnaMiktar. Nothing ever updates the quotation header. Teklifler.GerceklesmeDurumu stays at 0, so the list maps it to "Bekliyor". I am adding state 3 for "invoiced", and the list query will show it as "Faturalandı". Right after updating the line totals, I will load the header and check all TeklifDetaylari for that TeklifId. If none has GerceklesenAnaMiktar < AnaMiktari, I set state 3. A partial invoice leaves the header as it is.

Some edge cases need care. The detail query reads from the database, so the line just changed in memory may not be counted yet. Lines whose GerceklesenAnaMiktar is null make the comparison false, so they count as done. Both points probably need a look. The "Teklifin Tamamı Faturalanmış" refusal likely depends on the remaining-quantity logic elsewhere. My test should invoice a 2 × 100 quotation and expect "Faturalandı". A second "Fatura Oluştur" should then give that message and open no new FormBelgeYeni.